When a user taps a discovered device in the list, or opens a device by its typed MAC address, the lookup into the shared device list is not actually done under the lock that guards that list. A concurrent discovery update can change the list while it is being searched. The lookup should read a consistent snapshot, taken while the lock is held.

In both the item-tap handler and the MAC-text handler, I take LockObject and assign FindDeviceList.Where(...) to selectDevice. Where is deferred, so inside the lock I only build the query. The enumeration happens later, when selectDevice.First() runs outside the lock while the page is pushed. If another thread modifies FindDeviceList at that moment, enumeration can fail or see a half-updated list. The existing comment in the tap handler already admits that only the query building is covered. Calling ToList inside the lock materialises the matches while the list is protected. After that, First works on a private copy.

I keep First rather than FirstOrDefault. A MAC that has vanished still throws, and as the comment in the tap handler notes, the catch there only logs it. I update that comment to match. The second handler reads MACAddrText.Text inside the predicate, and with ToList that read now also happens under the lock. A test should modify the list concurrently and check that the lookup neither faults nor returns stale results.